Several identifiers in the game scene and board code are misspelled, and the typos have spread across files. The movable-area highlighting method has "WIth" with a capital I. The board's world-position helpers for dice and the doubling cube say "Postion". A parameter of the best-action delegate callback is spelled "acionid", and a local in the pixel-to-world size helper is "caculatedsize". These names are harder to search for and read, and subclasses override them with the wrong spelling. I want every one corrected throughout the project, with no change in behaviour.

GameSceneController has two overloads that highlight where a piece can move. One is private and takes an array of points, colours, an ignore list and an optional useRollfromPoint. The other is protected virtual and takes a fromPoint, isBlack and emp. Both are named HighlightMovableAreaWIthFromPoint. The virtual overload calls the array overload four times, for one-dice targets, two-or-more-dice targets, back points and back-forward points. It is also called from the drag-sensitivity path, from tap handling and from the press-down handler. Because the name has a stray capital I, it is easy to mistype and hard to grep for.

The fix is a straight rename to HighlightMovableAreaWithFromPoint, applied to both overloads and to every call site in this controller. The method is protected virtual, so overrides are the part that matters most. TCPGameSceneController overrides it, calls base, and has its own private HighlightMovableAreaWIthFromPointNoSend wrapper. All of these must be renamed together, or the override would fail to compile against a base method that no longer exists. I'll rename the NoSend wrapper and its call in the delayed callback to match, so the naming stays consistent. I could keep the old name as a forwarding shim, but these are internal members with no outside callers that I know of, so a clean rename is simpler. I still need to grep the whole project for other subclasses of GameSceneController that might override the method.

DidSetBestAction's parameter acionid becomes actionid. This is a delegate callback implementation, and in C# renaming a parameter does not change how the method matches the interface. The only thing that can break is a call that uses named arguments with the old name, so I'll search for "acionid:" before committing.

In BoardCoordinate, WorldPostionOfDice and WorldPostionOfDoublingCenter become WorldPositionOf…. Their callers must change in the same pass. DiceEffect uses the dice position in GoPosition, GoPositionNoAnime and ThrowDice. DoublingDice uses the doubling-centre position in DistanceOfCenter and CenterPosition. TCPWatchGameSceneController uses the dice position when it lays out dice. In the same file, the local caculatedsize in pixelSizeToWorldScale becomes calculatedSize, which is purely local and has no wider effect.

Edge cases are limited to how Unity and C# resolve names. None of these are Unity message methods like Update or Start, so Unity's reflection-based lookup by name is not involved. Scene or prefab files might hold string references, such as SendMessage calls or UnityEvent bindings by method name, and those would break silently. The highlight method takes int and array arguments, so it probably isn't wired through the inspector, but a text search across assets is a cheap check. I also need to make sure the two overloads still resolve the same way after the rename. They differ by first-parameter type, int versus int[], and that stays the same.

For verification, the main guarantee is that the project compiles. A compile also shows that the TCP override still matches the base virtual. Behaviour is unchanged by design. A quick play test should cover these paths: tapping a piece highlights its targets, dragging with sensitivity highlights the nearest valid from-point, dice settle where they did before, and the doubling cube still snaps to the bar centre. An edit-mode test could assert that WorldPositionOfDice and WorldPositionOfDoublingCenter return the same values for a fixed board setup as before. That pins down that only the names changed.